The XML doc comments in ScheduleTemplatesDialog are malformed. Each summary block ends with a second opening summary tag instead of a closing one. As a result, the documentation for SelectedTemplateId, the constructor, Window_Loaded, CreateScheduleCommand and CreateScheduleCallback does not parse correctly. These comments should be well-formed so tooling and IntelliSense show the intended descriptions.

Every doc comment in this dialog opens with a summary tag and then ends with another opening summary tag where a closing one belongs. This affects five members: SelectedTemplateId, the ScheduleTemplatesDialog constructor, Window_Loaded, CreateScheduleCommand and CreateScheduleCallback. The compiler probably reports these as badly formed XML when documentation output is enabled, and the descriptions likely don't show up in tooltips. The fix is to replace each stray opener with a proper closing tag. Rewriting the comment text isn't needed, since the wording is fine.

This is comment-only, so runtime behaviour doesn't change. I'm not touching the existing remarks inside the methods. For example, Window_Loaded fetches templates when the window loads rather than in the constructor, and CreateScheduleCallback has a note about a null template. Alongside this, a comment in CheckForUpdate wrongly says the call reading the updater URL runs inside the try. It actually runs before it, so that wording gets corrected too. A build with documentation warnings treated as errors would confirm the XML is now well-formed. No behavioural test applies.